Spawned points sometimes land almost on top of each other near the 0°/360° boundary. Angles there are also sometimes recorded as 360 or as negative values. Collected points keep blocking their angle for the rest of the round. Placement should treat the circle as continuous and free an angle once its point is collected.

Right now `DegreeList` holds the angles of placed points. Both availability checks scan `antiDegree + i` for i from -5 to 5 and compare the raw sums against that list. Near the boundary, a sum like -2 or 362 can never match a stored 358 or 2, so the ±5 exclusion zone silently fails across 0°. The placement step wraps `randX` only when it is strictly greater than 360. So exactly 360 is stored as-is, and a negative offset leaves a negative angle. Those values then fail to match their 0–359 equivalents in later checks.

I normalise each probe with `(antiDegree + i + 360) % 360`. I also wrap `randX` in both directions, with `>= 360` and `< 0`, so every stored and probed value lives in 0–359. That is simpler than searching for both ±360 aliases, and it only needs each sum to be off by at most one turn, which probably holds here. Separately, `Point` must remove its `degree` from `DegreeList` when collected, otherwise the list only grows. Tests should cover a stored 358 blocking an anti-degree of 1, an offset producing exactly 360 becoming 0, and a collected point's angle becoming available again.